The gem palace upgrade view misbehaves in two ways. When the player owns more than four matching gems, filling the selection slots throws an out-of-range error. Also, when an upgrade gem is already chosen, its details don't seem to be shown on refresh. Both should just work.

In the upgrade refresh, there is an existing check that hides `gemIcons[5]` and `gemIcons[6]`. When that check fails, nothing happens, so a chosen `upItemId` probably never gets its slots or costs filled in. I'll add an else branch that calls `OnUpgradeGemSelected(upItemId)`, so the chosen gem gets the same handling as a manual pick. I still need to check that calling it from this path has no unwanted side effects, such as resetting state the caller expects to keep.

The matching loop writes `gemIcons[n]` and `gemSelectBtn[n - 2]` for each found gem, then increments `n`. The comment says only four slots exist, and nothing caps `n` yet, while `gemIcons` stops at index 6. A fifth match would run past both arrays. I'll add `n < 7` to the existing `gemdata != null` condition so extra matches are skipped and not shown. A break would also work, but it would need its own branch, and skipping keeps the loop shape unchanged. A test should cover three cases: four matches fill every slot, five or more matches give no exception and show only four icons, and a preselected upgrade gem is displayed after refresh.